The ThemiSys UI no longer builds against the current shared business-object and core libraries. Several enum members it uses have new names: the logic and sort-direction values used in finder and sorter queries, the document state meaning "checked in", and the edition value that marks the reduced ThemiSys version. The folder/document tree control and several forms are affected. I want the UI to compile again and behave exactly as before. Documents should still check in and out with the right icons and menu text, and the gated features should still be refused in the small edition.

The tree control currently builds its root-folder lookup with a ComplexFinder joined by ELogicType.AND and sorted by a GenericSorter using EOrderDirection.ASC. It treats a document as checked in when DocumentStateEnum is Original. That value is assigned to a newly attached document, selects the normal or signed icon, decides whether the context menu reads "Auschecken und Bearbeiten" or "Einchecken", and triggers CheckOutDocument after a reload. Three menu handlers, securityToolStripMenuItem_Click, copyLinkToolStripMenuItem_Click and pasteLinkToolStripMenuItem_Click, refuse to run when the edition equals ThemiSysVersionEnum.ThemiSysBaseVersion. None of these names resolve any more, so the project fails to compile.

The cause is probably a rename and namespace move in the shared libraries. The members now appear to be ELogicType.And, EOrderDirection.Asc, DocumentStateEnum.CheckedIn and ThemiSysVersionEnum.SMALL, and some of these types probably now live under BrivoNor.BelmeVioCore.BusinessObjects. I am adding that using directive here. The other forms that need it get the same directive.

I could add compatibility aliases in the libraries. Instead I am updating the callers to the new names. Aliases would keep two spellings of the same value around indefinitely, and the other UI files need the same treatment anyway. A straight rename of each reference keeps the logic identical: same query fields "DataRowID" and "ReferencedCfgTableDefinitionID", same sort on "Name", same branching. The work is mechanical, but each mapping has to be checked for meaning and not only for spelling.

That check matters most in two places. First, Original must mean what CheckedIn means now. The code assigns it to a freshly filed document and uses it as the "not checked out" case, so CheckedIn fits. I still need a look at the enum to confirm there is no separate original-vs-checked-in distinction that a new document should get instead. Second, the edition gate. ThemiSysBaseVersion maps to SMALL here, and another form that previously compared against Libdigi now also compares against SMALL. So SMALL probably covers both old reduced editions. I should confirm that no other edition value should also be excluded, so the three menu handlers keep refusing in the same set of editions.

Other files move in step with this one. Several designer files replace LockType.None and LockType.VisibleAndEnabled with LockType.AlwaysEnabled. The default-structure form switches RightsModificationTypeEnum.AddMissing and Replace to AddRights and ReplaceRights, keeping AddRights as the fallback when neither radio button is checked. A handful of using directives that no longer resolve or are unused get dropped. The remaining files that are not listed need the same sweep until the solution compiles cleanly.

A test should pin down the following. The root-folder query still returns folders for the selected row and table definition, sorted ascending by name. A document attached to a folder starts in CheckedIn and shows the normal or signed icon. The context menu offers check-out for a CheckedIn document and check-in otherwise. The check-out action calls CheckOutDocument only for a CheckedIn document. In the SMALL edition, the security, copy-link and paste-link actions show the upgrade message and do nothing else.